The TISF configurator's hidden settings properties read their stored values with a parameterless generic getter, and that form no longer fits the property-store base class these classes are built on. The properties should keep working and keep returning the same defaults (false or zero) when nothing has been stored.

Today the getters for SendToComHub, AuxTarget and AuxTargetPort call GetValue<T>() with no argument. The setters pass the value to SetValue. Other getters in the same namespace already pass their default explicitly, such as the SubnetMask one, which passes a lambda. So the base class probably expects a default, either as a value or as a factory, and the bare generic call is the odd one out. I'll pass default(bool), default(UInt32) and default(UInt16) by value. For these plain value types that is exactly what the old call yielded, so behaviour does not change. A lambda would also work, but it is needless for a constant.

The same rewrite is needed in the sibling TISF classes. That covers TargetListPortIdx, Noise, VarSpeed, TargetFlags, IsActive, SpeedFilter, the log-level and time properties, MapActive, DrawTargets, IsMovingTarget and Make. For enums such as FilterLogLevels and CamModels, default means the zero value, which may not be a named member. I still need to check whether the old call behaved the same. The comment on Noise says it defaults to zero, and that must still hold. A test should pin down that a freshly created object returns false or zero for each of these properties, and that a value stored with SetValue reads back unchanged.